The raffle service's next-draw countdown is unreliable. Whenever the raffle data is refreshed, the nearest-draw timer is stopped and unhooked, but a new one is only created if the nearest draw time changed by more than a few seconds. An ordinary refresh with an unchanged draw time therefore leaves no timer running, and the draw is never signalled. Even when a timer is created, it fires almost immediately instead of at the actual draw time. The timer should fire at the real draw time and keep running across routine refreshes.

Both refresh paths in this service do the same thing. After the builder call they stop `_nearestDrawTimer` and detach `NearestDrawTimerOnElapsed`. Then they record `prevDrawTime` and update the model. Only if the new `NearestDrawTime` differs from the previous one by more than 3 seconds, and `NearestRaffleType` is not `RaffleType.Invalid`, do they build and start a new `GameTimer`. Any refresh that leaves the draw time alone, or that now reports an invalid type, kills the running timer and never replaces it. That is the "timer silently dies" symptom.

There is also a second bug in how the new timer's interval is computed. It uses the `Milliseconds` property of the `TimeSpan`, which is only the 0–999 millisecond component, not the whole duration. A draw an hour away ends up with a sub-second interval. `TotalMilliseconds` is the right value. It is a double, so I'll cast it to float, which I assume matches what the `GameTimer` constructor takes; the constructor signature still needs a look. I'll make the same fix in both methods, because they are copies of each other.

For the first bug, I'll move the stop-and-unsubscribe into the same branch that creates the replacement timer. The old timer is then torn down only when a new one takes its place. I could recreate the timer on every refresh instead, but that throws away the 3-second tolerance the condition clearly wants. When the type becomes Invalid, the old timer now keeps running; probably acceptable, but worth checking what the handler does in that case. Tests should pin down two things: after a refresh with an unchanged draw time, the timer is still active; and a draw time an hour out produces an interval near 3,600,000 ms, not something under 1000.